Several star and account service calls misbehave. Registration, the device-token call, the language update and SearchStars leave the loading dialog on screen after a failed status or an exception. The device-token and language calls leave it up even when they succeed. One star-list call parses the stars and then returns an empty list, so the screen stays blank. Search and filter text goes into the URL raw, so a '/', '?', '#', '&' or space changes what is requested. Every exit should clear the spinner, the star list should show real results, and user-typed text should reach the API intact.

Today the loading dialog depends on ProcessPayload to hide it. Registration, SearchStars and the other services call ShowLoading before the request and only reach ProcessPayload when the status is success. Registration's non-success branch reads the error body and returns false, and its catch is empty, so the dialog stays up. AttachDeviceTokenToUser and the language update send a PUT and never read the response, so nothing hides the dialog on any path. SearchStars has a comment saying its error exits do not hide the dialog, unlike GetStarsByCategory. That means the pattern I want already exists next door.

I could wrap each body in try/finally with HideLoading in the finally. But on success ProcessPayload already hides the dialog, so a finally would hide it twice on the happy path. I don't want to rely on HideLoading being harmless when called twice. Instead I'll follow GetStarsByCategory: hide explicitly on each exit that skips ProcessPayload. For Registration and SearchStars that means the non-success return and the catch. For the two async void PUT methods, which never go through ProcessPayload, it means right after PutAsync returns and in the catch. Both stay async void and still ignore the response. I'm only fixing the dialog, and the doc comments need to say so.

The star-list method deserialises a List<StarProfileDTO> and then returns a fresh empty List<StarViewModel>, with a comment admitting it. I'll map the parsed list through Extenstions.Convert, the conversion helper the other star methods probably use. I still need to check that it takes a List<StarProfileDTO>. ProcessPayload can return null, so the empty list stays as the fallback for that case.

For the URLs, SearchStars and SearchStarsByCategory put the search text straight into a path segment. The filter call puts starName and starCountry straight into the query. I'll use Uri.EscapeDataString rather than EscapeUriString because the data variant escapes '/', '?', '#', '&' and '=' too. Those are exactly the characters that break the request today. There are a few edge cases. An empty search string still gives a trailing slash, and the doc comment keeps saying that. EscapeDataString throws on null. In the filter call a null argument used to become an empty value, so I'll coalesce to an empty string first to keep that. In the two search methods a null search string would now throw inside the try, land in the catch, and return an empty list. With this change the catch also hides the dialog, so that is acceptable, but it is a behaviour change worth noting. The comments on both search methods and on the filter URL need updating to say the text is escaped.

Other callers may have their own workarounds for the spinner getting stuck, such as calling HideLoading after these methods return. I should look for those, because they would now be redundant or could hide a dialog that some later step shows. The backend also has to accept percent-encoded path segments for search, which probably holds but needs a check.

Tests should pin down several things. A search string containing '/', '?', '#' or a space must produce one encoded path segment. Filter values containing '&', '=' and spaces must come out encoded, and null filter values must become empty parameters. The dialog must be hidden after a non-success status and after a thrown exception in Registration and SearchStars, and after both success and failure in the two PUT methods. The star-list call must return mapped view models when the payload has stars and an empty list when the payload parses to null.